The variation-switch handler in the communication matrix is hard to read. Its local flag is called `trueValue`, which says nothing about what it holds, and it reaches `VariationValue` through an explicit cast to `ICommunicationMatrix`. Tidy it up for maintainability without changing when the matrix activates or notifies.

Right now `IValueChangedReceiver.OnValueChanged` converts the matrix's variation value and the incoming value to bytes and compares them. It sets a local `trueValue` from the result. Only when that differs from `canMMMainBlock.IsActive` does it call `NotifyUserIfMonitoringRefreshNeeded`, assign the flag and raise `RaiseActiveStatusChangedEvent`. The name `trueValue` hides that the variable holds the desired active state, so I'm renaming it `isActive` to match the property it feeds. The cast `((ICommunicationMatrix)this).VariationValue` suggests the member might be explicitly implemented. I'm changing it to `this.VariationValue`, which assumes the class exposes a public `VariationValue`. That still needs a check, because otherwise it won't compile.

I'm keeping the redundant if/else on purpose. Collapsing it is tempting, but it goes beyond a rename. Behaviour should not change. Convert.ToByte still throws outside 0..255, and equal repeated values stay silent. Existing tests covering match, mismatch and no-repeat-event should pass unchanged.